The base record detail form can only be set up by hand. Its caller has to set the table, initialise the binder and load a row itself, and nothing builds a new, empty record for add mode with a matching caption. Code that opens the form cannot check a record inside the save and stop it. The Add Time button on the toolbar has no entries in its drop-down. Derived forms have no place to act on a chosen time or on a reminder request. Screens opened from grids need all of this to behave the same way without repeating setup code.

Right now baseRecordDetailForm's constructor only calls InitializeComponent. The only public signal is UpdateDelegate, and it lets outsiders hear about a finished update, not one that is about to happen. When DataBinder.Record is null the form closes. OnSaveComplete is the one virtual hook. On the toolbar, cmdAddTime gets its image scaling, name and size, but its DropDownItems is never filled, so the button opens an empty list.

The main need is to open the form from another binder that already holds the table, metadata and current row, as a grid does. I'm adding a public Select that takes that binder, keeps it, and calls a virtual Init so derived forms can override the setup. Init copies TableName and runs DataBinder.Init with the source binder's Metadata. In Edit mode it selects the source binder's Record and takes the caption from column 1 of that row. Any other mode asks Metadata.Engine for a new row of the table, selects it, and titles the form "Add new - " plus TableMetadata.Singular. Because Init reads Mode, callers must set Mode before they call Select, and UpdateDelegate as well; I'll write that in the doc comment. If column 1 holds something that is not a string, the "as string" cast gives null and the title ends up empty. I'll accept that and say so in a comment rather than format other types.

To let callers veto a save, I could tell them to subscribe to DataBinder.Updating themselves. I'd rather the form raise its own BeforeUpdatingEvent, so callers depend on the form and not on how the binder works inside. A delegate type with the same sender and UpdatingEventArgs carries it. I hook Updating once in the constructor with an anonymous handler that checks for subscribers each time it fires, so handlers added after construction still run and a form with no subscribers does nothing. I expect setting Cancel on the args to stop the write, since the doc comment promises that, but I still need to confirm that DataBinder honours Cancel and raises Updating inside its transaction.

For Add Time, I'm adding the twelve menu items toolStripMenuItem2 through toolStripMenuItem13 to cmdAddTime's drop-down. Their declarations, captions and Click wiring to a new virtual OnAddTime(float Hours) still need a look, so that each item passes the right hours. OnAddReminder gets an empty virtual body too, so derived forms can add a reminder without the base class knowing how. Elsewhere, the list-side caller now calls frm.Select(Metadata, UUID) and shows the dialog only when that returns true. That is a different overload from the one I'm adding, and I need to check that it exists and fits. The sizing property now uses toolBar.Height, and there is a new RecordDetailForm designer part.

Tests should cover these cases. Select in Edit mode leaves the form on the same row as the source binder and sets Text from column 1, and Text is empty when column 1 is not a string. Any other mode gives a fresh row of the same table and the "Add new - " caption. BeforeUpdatingEvent fires during a save, and setting Cancel leaves the record unwritten. A save with no subscribers goes ahead normally.